Every place where the weapon spawns a bullet, and where a bullet spawns fire on a target, still writes the Instantiate result with a trailing "as GameObject" cast. That cast is leftover noise. It clutters three near-identical bullet-spawning branches in the weapon script and the fire spawn in the bullet script, and readers may think a type conversion is happening that could fail and yield null. The spawning code should read cleanly and behave exactly as it does now.

In the Weapon class, each of the three hit branches records hit.point, picks a random entry from bulletPrefabs with Random.Range(0, bulletPrefabs.Length), and instantiates it at shotPoint.transform.position with Quaternion.identity. The result is cast with "as GameObject" before GetComponent<Bullet>() is used to set myWeapon, shotPoint and hitPoint. Bullet does the same when it hits something tagged "Target": it instantiates firePrefab and casts the result before parenting the fire to the target. Unity's Instantiate has a generic overload that returns the same type as the original passed in. If bulletPrefabs is a GameObject array and firePrefab is a GameObject field, which is probably the case but still needs a look, the call already returns GameObject and the cast does nothing.

I am only dropping the cast. I am not reworking the three copied branches into a shared helper or caching the Bullet component, although the code invites both. Those are separate cleanups, and keeping this change mechanical makes it easy to review. The existing comment that bulletPrefabs must be non-empty stays, because the empty-array case is unaffected.

The one real risk is the declared type. If either field is declared as plain Object, removing the cast breaks compilation rather than behaviour, so I need to confirm the declarations in both classes before I change them. There is no runtime difference to test. A quick play check is enough: fire at a target and confirm that bullets spawn with their Bullet fields set and that fire attaches to the target.